Two menu behaviours are out of step with the data behind them. With the bookmark tab open, and the contents tab also present, adding a bookmark from the browser's context menu does not show the new entry until the list is reopened. The recent-files submenu of the File menu stays disabled once it has been disabled on an empty history, even after a file has been recorded. Both should update straight away.

On the bookmark side, the add handler refreshes the list only when `m_Main.m_Tab.SelectedIndex == 2`. That hard-coded position holds only for one tab layout. When the contents tab sits beside it, the bookmark page is at index 3, so `SetListView` is skipped. Comparing `SelectedTab` against `m_TabPage_BookMark` follows the page itself rather than its slot. The test already deletes the only bookmark and asserts the list is empty. It can then click the context-menu item whose text starts with "ブックマークに追加" on `m_WebBrowserArr[0]` and assert that exactly one item appears, without reopening the tab.

For recent files, `CFileMenu_Popup` fills `m_MenuFileArr[7]` from `sdcs_file_history` when there are entries. It never sets the item back to enabled, so an earlier disable for an empty table persists. Setting `Enabled = true` inside the branch that has entries fixes this, and the disable path stays as it is. The test should start a fresh app after `CloseAll` so the history is empty. It fires the popup and asserts the item is disabled. It then records one file with `ADDFileName`, fires the popup again and asserts the item is enabled. This pins the transition from disabled to enabled rather than only the final state. The existing check that the menu is capped at nine entries stays before it.